Calling Untrigger on the beam emitter does not stop the beam right away. Only the flag is cleared, so the chunks stay on screen until the configured duration runs out. With no duration set, they may never clear. Untriggering should make the beam's tail start moving right away so the chunks clear and fade out, as the method's documentation promises.

Right now Untrigger only sets m_fTriggered to false, and its own comment admits the tail does not move. In Update, m_sStartCur (the tail) only advances by radTravel when this.duration is positive and the time since m_tStarted, measured on the world clock, has reached duration. An untriggered beam therefore keeps drawing until that timeout. If duration is zero or less, the timeout branch never runs at all. That contradicts the summary, which says in-flight chunks stop traveling and fade out.

I'll widen the timeout condition so the tail also advances when !m_fTriggered. That reuses the existing tail-advance and end-of-beam logic instead of adding a separate fade path, and Untrigger stays a plain flag clear. I'll also fix its comment. The effect of the else branch when m_sStartCur + radTravel reaches sTotal, and of retriggering mid-fade, still needs a look.

A test should check that the tail starts advancing on the frame after Untrigger, both with duration at zero and with a long duration not yet elapsed.